In the code that turns sorting members into JSON objects, the local names are `text` and `num`, and they hide what they hold. `text` is the sort type ("MemberKey", "MemberText" or "Filter"), and `num` is a 0/1 flag that says whether a non-empty dimension id is present. Anyone who reads the entry-dropping logic has to trace each assignment to understand it. The locals need names that say what they mean, and the output and the set of dropped entries must stay exactly the same.

For each sorting member in the loop, the code picks a sort type string. If a presentation exists, an isKey type gives "MemberKey" and an isText type gives "MemberText". With no presentation, a null direction and a non-null dimension id give "Filter". The string is held in `text`. The code then computes `num`: 0 when the dimension id is null or empty, otherwise 1. If the sort type is non-empty and `num` is 0, the entry is skipped. Otherwise SortType, Direction (null when there is no direction) and Dimension are written. Nothing in this is broken. The names just make the reader work it out.

I plan a pure rename: `text` becomes `sortType` and `num` becomes `hasDimension`. I also update the comment that talks about `num` so it uses the new name. I am keeping `hasDimension` as an int compared with 0, not turning it into a bool. A bool would read better, but it changes the shape of the logic, and the goal here is zero behavioural risk. The same kind of rename of `text`/`num` locals is going into the neighbouring factories, so this file follows that approach. I need to check every use of both names inside the loop body so that nothing still refers to the old names. Anything further down in the method that uses them, and is not covered by this pass, probably needs a look as well.

No edge case changes, because every condition stays as it is. A test should pin down the cases: a key presentation with an empty dimension id is dropped, a text presentation with a dimension gives "MemberText", and a Filter entry gives a null Direction.